The hero upgrade handlers in the heroes UI name their leftover-points variable "reminder" when they mean "remainder". Related UI code has similar misspellings. The names should be spelled correctly so the code reads clearly and searches for the right word find it, with no change in behaviour.

In OnAddLives, OnAddAttack and OnAddSpeed, each handler declares a local float called reminder. It returns early if the matching button is deactivated. It then passes reminder as the out argument to RemoveEarnedPoints and returns if that fails. Otherwise it hands the value to AddLives, AddAttack or AddSpeed. The value is the leftover from spending points, so "remainder" is the intended word. "Reminder" suggests something unrelated and could mislead a reader about what is being passed.

I rename the local in all three handlers and keep the control flow exactly as it is. These are locals, so nothing outside the methods can depend on the name. The same cleanup fixes restiction, emmitersCount and heroesContoroller in other files. heroesContoroller is a protected property and emmitersCount a protected field, so I should still check for subclasses that use them. No new test is needed beyond confirming everything compiles and the upgrade buttons behave as before.